The USB tests that aim the running program at a particular scale do so by editing the test process's configuration through the runtime's private fields. This is fragile and probably has no effect once the program has started. The tests should point the live USB link at the chosen scale directly.

Right now SetUsbAddress reads ConfigurationManager.AppSettings so that the configuration system gets loaded. It then uses reflection to reach the private "configSystem" field of ConfigurationManager and the private "cfg" field inside that. It removes UsbScaleAddress and adds it back when the address is not null. This depends on private members of Mono's configuration code, which can change or be missing on another runtime. It also only changes a setting. The program reads UsbScaleAddress when it starts, so a USB link that already exists probably never sees the new value.

I will instead take the "usb" object from Ui.Main with Ui.Field and set its private "scale_address" field to the address. A null address becomes a null field, where before it removed the setting. I still need to check that the USB code treats a null address the same way as a missing setting. A test should show that after a call to SetUsbAddress, the next connection goes to that scale, and that a null address goes back to the default choice.